In the guns panel, the private helper that reports the gun-opened analytics event has a name saying "selected" while it actually logs an "opened" event. The name should match the event it sends, so readers stop confusing it with selection tracking.

The helper, currently LogGunSelectedEvent, looks up the tier index from tierUpgrade through App.Tiers.GetTierIndex and calls Analytics.GunOpened with it. It has two callers. One is OnScrollSnapElementSelected, which also calls Analytics.GunsShow. The other is the page-change handler, which plays the swipe sound and logs the event whether or not the tier is unlocked, as its comment says. The name suggests a "gun selected" analytics event, but the only thing sent is GunOpened. Anyone searching for selection tracking, or wondering why no selection event exists, gets misled.

I'm renaming the method to fit what it sends instead of renaming or adding an analytics call. The event itself is correct, and changing what analytics receives would affect reporting. The method is private, so only the two call sites in this class need updating and nothing outside it breaks. Behaviour stays exactly the same, so no new test is needed. Any existing check that GunOpened fires with the right tier index on both paths should still pass unchanged.